In the CHINA_DRMFREE build, the start menu jumps straight to the ChineseLogo scene and never sets a language. The start scene that follows then finds no saved language and may come up in the wrong one. This build should always start in Chinese, with that choice saved.

Right now, when GameModeControl.me.gameMode is CHINA_DRMFREE, MenuControl skips the menu and calls SceneManager.LoadScene("ChineseLogo"), and nothing else. Every other path probably reaches a language setup that writes I2.Loc.LocalizationManager.CurrentLanguage and the LANGUAGE PlayerPref. This one doesn't, so the start scene after the logo has no language to apply. EndingControl.RestartTheGame says the start menu applies the saved LANGUAGE, so a restart after an ending also depends on that pref being there.

The simplest fix is to set CurrentLanguage to "Chinese" and save LANGUAGE before loading the scene, instead of relying on the logo scene to do it. The value saved has to be the same number the Chinese branch further down in this file uses, 4, so I'll check that branch and leave a comment tying the two together. A test should check that in CHINA_DRMFREE mode LANGUAGE is 4 and CurrentLanguage is "Chinese" before ChineseLogo loads, and also after a restart.